Every test class in the "program" collection repeats the same setup: it takes the driver from the running program, closes any structure a test leaves open, and makes a fresh temporary folder. The copies can drift apart. Each class should get this behaviour from one place, and it should stay the same as today.

TreeTests implements IDisposable itself. It keeps a private Program taken from running.Driver and closes an open structure in Dispose through ID_Close. Its NewStructure builds a random folder under the temp path by hand before running ID_New on Tree.nf4. DetailTests, ListTests, DocumentTests, ClipboardTests, AutomationTests, SearchImportExportTests and StructureFileTests carry near-identical copies of this. Some of them also define their own private NewFolder, in both Shared and instance forms. I'll add a MustInherit ProgramTests next to ProgramCollection. It holds a protected Program, an overridable Dispose and a protected Shared NewFolder, and each class will inherit from it.

I'm using a base class rather than a shared helper module because the Dispose contract and the Program field need to live together. xUnit still gives each class the RunningProgram fixture through its constructor, and that constructor will pass it on with MyBase.New. NewFolder has to be Shared, because DocumentTests and AutomationTests will call it from Shared helpers. StructureFileTests needs its own cleanup: it will override Dispose to reset the backup folder and then call MyBase.Dispose. This is a refactor, so the existing tests passing is the check.